The TVA form parametrage view model still exposes wrapper properties for its move-up, move-down and duplicate commands (rubriques, lines, TVA form). They are meant to go, trimming its public surface while keeping the rest of the view model intact.

Today the class exposes five get-only wrappers, MonterRubriqueCommand, DescendreRubriqueCommand, MonterLigneCommand, DescendreLigneCommand and DupliquerFormulaireTVACommand. Each one only returns the command that its descriptor property (for example MonterRubriqueCommandProperty) gives for this instance. Nothing else in the class relies on them, so they are thin pass-throughs and can be deleted outright. CodeFormulaireVVP and its accessors stay as they are. The revision view in the other file gets a similar cleanup of members that are no longer wanted, so this is part of a wider removal.

What worries me is who still refers to these properties by name. XAML bindings such as Command="{Binding MonterRubriqueCommand}" would break silently at runtime, not at compile time. I still need to check the views, and whether the descriptor properties or their handlers should go too. Any test should confirm the view builds and binds without errors, and that the reorder and duplicate actions still behave as expected, or are gone on purpose.